A story line that contains a single percent sign, such as "You keep 50% of the prize.", is not written as plain text. The dialogue screen treats any line with a percent sign as a speaker line in the "%Speaker%Text" form. So a figure in ordinary prose makes the line go wrong instead of showing it as written. Only the "%Speaker%Text" form should name a speaker. Any other line should appear exactly as authored, so writers can use percentages in dialogue. The shipped story has no such line, so this needs its own coverage.

In DialogueScreen, each line is split on '%', and the line counts as a speaker line whenever the split yields more than one piece. It then takes result[1] as characterName and, as the nearby comment says, lets the speaker text replace textToWrite. A speaker line written as "%Speaker%Text" splits into three pieces: an empty string, the name and the text. A prose line with one percent sign splits into only two. Because the check is "more than one", that prose line is taken for a speaker line. "of the prize." or a similar fragment probably becomes the name, and the code after the check probably reaches for a third piece that is not there.

The smallest correct fix is to match the shape the code already expects. A real speaker line always has at least two separators, so the condition becomes result.Length > 2. I prefer this to adding an escape syntax for percent signs or changing how speakers are marked. Either of those would mean touching the story content and the authoring rules, while the existing "%Speaker%Text" lines already meet the stricter count. Speaker lines keep working as before, and a one-percent line falls through to the plain-text path.

The shipped story does not reach this case, so the test needs its own story. I plan to build a minimal ink JSON root with the single line "You keep 50% of the prize." and wrap it in a TextAsset made through its non-public constructor. The DialogueScreen then gets hand-made parts set through B.Set: textRef, characterImage, nameText, a buttonPrefab with a layout group and a child label, and a buttonParent. The screen probably touches Main.mGlobal and the main menu's EventSystem, so I set up an inactive Global object with an mbGlobal and a UIMainMenu, and an EventSystem on its own object.

After StartStory, the test runs a run of frames so the writer can finish typing. It then asserts that textRef holds exactly "You keep 50% of the prize.\n", including the trailing newline the story emits. This pins down that the line is written whole rather than split into a name and a fragment. The file's header comment should also say it now covers this story line rule.